The cache's default lifetime is stored in two places: a private value in the Cache class, and a separate hard-coded 1 hour in the SaveCache extension's default argument. If either one changes, the two quietly diverge. There should be a single source of truth for the default expiry.

Today `Cache` holds a private `DefaultHours` of 1. The `SaveCache<T>` extension in `CacheExtensions` also defaults its `hours` parameter to a literal 1 before passing it to `Cache.Instance.Save`. The two agree only by chance. If someone changes `DefaultHours`, callers that omit `hours` on the extension still get one hour.

A default parameter value has to be a compile-time constant, and `DefaultHours` already is a `const`. So I can refer to it as `Cache.DefaultHours`. It just needs to be visible from `CacheExtensions`, which is probably in the same assembly, so I make it `internal` rather than `public` to avoid widening the public API. A `public` constant would also get baked into other assemblies' call sites at compile time. That same baking still happens for every caller of `SaveCache`, including those in other assemblies, so anyone changing the value must rebuild them, but that is normal. A test should check that calling `SaveCache` without `hours` gives the same expiry as `DefaultHours`. Other hard-coded 1-hour defaults elsewhere in the project probably need the same look.